Several user and save flows on GameCore break in ways the current tests do not catch. A failed save-provider initialisation can block later saves. A failed load still reports save data as ready. After a sign-in step fails, the user manager cannot be used again. SwitchUser stops once the picker returns and never signs the new user in. Setting presence with nobody signed in, or unlocking an achievement before sign-in finishes, runs against missing user data. The tests should cover each of these flows so that retries and account switches keep working.

The save path in the manager reacts to a failed XGameSaveInitializeProvider call by logging an error, and nothing more. On the save side, the entry that was being processed stays at the head of `_saveQueue`, so probably nothing queued behind it ever runs. On the load side, the code after the error branch runs anyway, and the game ends up reporting its save data as initialized when nothing was read. The fix is to take the failed entry off the queue under `_saveQueueLock` and to return early from the load. I want the saves after a failure to still write. I don't want to retry the failed one, because the next save writes the data as it then stands.

The user manager has three problems. When getting the user id or the context fails, it invokes the completion delegate but leaves `state` where it was. A later AddUser or AddUserWithUI then probably finds the manager still busy. Setting `state = State.Idle` before the delegate is called fixes that. The UnclearedVetoes branch needs the same ordering, so that a delegate which retries straight away sees an idle manager. The second problem is SwitchUser. On success it only logs "SwitchUser complete" and never goes on to sign the new user in. It should start from a fresh UserData, fetch the id, and on success move to GetContext, just as a normal sign-in does. The third problem is that UpdatePresenceData and UnlockAchievement use `userData` directly. They should return quietly when no one is signed in, because either can be called before sign-in completes or after a sign-out.

For the save test, I'll queue one save and make the provider fail, then end the save process and wait for it to finish. Then I clear the failure and save again. A fresh start must load level 3 and the meta value. That shows the failed entry no longer blocks the queue. I also want to check the load side. With the provider failing, I'll sign in, end a save process and wait until it ends. Tasks run in order, so by then the load has also finished, and SaveDataIsInitialized must be false.

The picker test turns into a loop over three default-user situations: no default user, a default whose id fails (Ada), and a default whose sign-in issue stays unresolved (Cy). Each one must fall back to the picker and sign in Bea. After that I save some progress, point the picker at Dee and call SwitchUser. The test then waits for Dee to be signed in with save data ready. It checks that scene 0 was loaded and that Dee does not see Bea's progress. This replaces the old test, which only waited for the "SwitchUser complete 0" log line.

The cancelled-picker test gets a second half. I'll pick Ada while her id fails and wait for the completion delegate. Then I switch the picker to Bea and call AddUser, and Bea must get signed in. If the state is not reset on failure, this test hangs. The sign-out test ends with an UpdatePresenceData call while no one is signed in, and that call must not throw. The achievement test now unlocks an achievement while sign-in is still running, before the other achievements are checked.

All of this needs the fake SDK to support a failing save provider, accounts whose id fails or whose sign-in issue stays, and a settable default user and picker user. I still need to look at how the fake is built to confirm those hooks exist or to add them. I should also check what the achievement test asserts for the achievement unlocked before sign-in ended. With the guard it is probably dropped, and the assertions must agree with that.